The cyclone forcing gives wrong or unstable results in several places. Pressure fields depend on whether the wind field for the same time and track was computed first, so calling them in another order silently uses another track's or another time's parameters. A time span under one hour yields no output steps. A zero wind speed produces NaN. Winds in the blend zone between inner and outer profiles are wrong. The inflow angle below x = 1 is far too small and jumps at x = 1. Each of these should give correct, finite values regardless of call order or input.

The per-track loop that builds the Holland pressure profile interpolates a track point for the given time but never copies anything from it into m_delP, m_Rmw or m_coeffB. Only CycloneWindField loads those fields, so this loop reads whatever the last wind call left behind. That hidden ordering rule is written up in a comment rather than enforced, and it breaks for multiple tracks or when pressure is asked for alone. I will set the fields from the interpolated point inside the null check, before the switch on hc.Option: m_delP as hc.AtmosphericPressure minus pt.Pc, m_Rmw from pt.Rmw, m_coeffB from pt.B, and m_Vfm as the magnitude of pt.Vx and pt.Vy, the same quantities the wind path needs. I prefer this to making callers run the wind field first, because the pressure step then depends only on its own inputs. The stale comment gets rewritten.

The time-step builder sets N to the whole number of hours in dtmax minus dtmin. For a span under an hour that is zero, so m_times is empty and nothing runs. Clamping N to at least 1 gives one step. The comment says the last step is raised to the span end, so a single step probably lands on dtmax. That still needs checking in the loop body.

In the asymmetry factor, v / Math.Abs(v) stands in for the sign of v and gives NaN when v is exactly zero. That can happen at the storm center or after the later clamp of negative speeds. The NaN then spreads into uu2 and the wind components. I will make the sign term zero when v is zero, so a calm point gets no translation addition from this factor. The blend between inner and outer profiles computes xi from 0 at m_R1 to 1 at m_R2 and should mix with the weighting function itself. It currently calls WeightingDeriv, the derivative, so the mix does not run from the inner to the outer speed. Switching to WeightingFunc fixes that. I will also check that WeightingFunc is 0 at xi 0 and 1 at xi 1.

The inflow_angle lambda has 10 + (1.0 + x) where 10 * (1.0 + x) is meant. As written it gives 11.5 degrees at 0.5 and jumps from about 12 to 20 at x = 1. With the product it is 15 at 0.5 and reaches 20 at 1, meeting the next branch, 20 + 25(x − 1), with no jump. The example comment gets corrected to 15 degrees.

Tests should pin down several things. Pressure for one track must be the same whether or not a wind call ran first, including with two tracks that have different Pc and Rmw. A span of less than an hour must give one step. v = 0 must give finite wind. Blend-zone speeds at m_R1 and m_R2 must equal the inner and outer speeds. inflow_angle must return 15 at 0.5, be continuous at 1.0, give 22.5 at 1.1, and give 25 from 1.2 on.